Each helper test class builds its own helper from the parts of the shared test Game by hand. The event tests have a private factory that news up an EventHelper from the logger, balancing, timing and requirements; the shop and PvP tests do the same, and each keeps its own copy of the current timestamp. The wiring is repeated per file, and a change to a helper's constructor means editing every copy. Tests should get a ready helper straight from the Game, the same way they already get requirements, inventory and loot.

Right now the event tests have a private static Events(Game) method that calls the EventHelper constructor with game.Logger, game.Balancing, game.Timing and game.Requirements. Every test wraps its Game in that call, whether the Game is bare or set up through With(...) with event or shop offer balancing data. The shop and PvP tests follow the same pattern with their own Shop(Game) and Pvp(Game) factories, and each of those also keeps a private static Now taken from a fresh Game's Timing.

The Game test fixture already exposes Requirements, Inventory and Loot as properties that build a new service from its own fields on every read. So the natural home for these helpers is the Game as well: Events, Shop, Pvp and Battles properties in the same style. The timestamp moves onto Game as a static Now read once from a TimeSynchronizationServiceImpl, and the shop and PvP tests use Game.Now. In this event test file I only need to drop the private factory and write new Game().With(...).Events, or game.Events where a test already holds the Game because it also needs game.Timing to build a fulfilment timestamp.

I considered keeping a per-file factory that just delegates to the Game. That would only add indirection. I also considered caching each helper in a field on Game, but the existing properties build a new instance on every access, and With(...) changes Balancing after construction. An expression-bodied property reads the current fields at call time, so a helper taken after With(...) sees the configured balancing, which is what the old factory call did.

The main edge case is ordering. In the chained form, .Events has to come at the end of the whole With(...) chain so the helper sees all the balancing data. In the purchase-event test with several shop offers, that means placing it after the second With. Because each access makes a new EventHelper, tests that keep the helper in a local keep the same instance across their asserts, so nothing changes there. The tests that compare against game.Timing still use the same Game's Timing object that the helper was built from. The Locked event in the first test still depends on a Requirements built from that Game, and the property provides exactly that.

Several other files change with this. The Game fixture gains the new properties and the static Now. The shop tests lose their factory and their Now field, and use Game.Now. The PvP tests get the same treatment. The Battles property probably replaces a similar factory in a battle test file, which I still need to check. I also need to search for any remaining direct constructor calls to these helpers in other tests, so the wiring really does live in one place.

No production behaviour changes here, so no new test is needed. The existing assertions are the check: active events for a day, with the weekly, ended, future and locked cases filtered correctly; the empty-balancing case returning null and no active event; merged loot modifiers; and purchase-event lookup, fulfilment and claiming. They should pass unchanged against the property-built helpers, which confirms that the property wires the same four dependencies in the same order as the old factory.